The manual income source screen for direct deposit, where a user enters an employer or payer by hand, needs shared names it does not have yet. These are the keys that match each field's validation filter, the query keys for edit mode, the loaded filters and the entry point, and a United States region with its states for the state picker. Without them the screen cannot validate its fields, cannot receive its navigation parameters, and cannot offer a list of states.

This constants file currently holds only navigation helpers such as QueryChar and NavigationParameterKey. The new manual income source view model reaches the regex helper's Validate and GetFilterByKey with a filters JSON and a field key, so it needs stable key strings. Those are the income description, deposit address, apartment or suite, city and SSN/EIN. I define each key with nameof so the string equals its identifier. That only works if the filters JSON carries exactly those Key values, which still needs a look at whatever produces the filters. Validate falls back to "not empty" when a key has no filter, so a mismatch would quietly weaken validation rather than fail. The screen's query keys (edit mode and the current filters as JSON) go here too. The entry point parameter aliases ApplicationConstants.EntryPoint rather than repeating the literal, so both sides cannot drift apart.

For the state picker I add a Regions type whose NorthAmerica list holds one "United States" entry, built from AppResource.GetStatesList(). Keeping it next to the constants avoids a separate lookup service. It is a static initializer, though: the list is built once, so it will probably not follow a later change of language. I call Enumerable through System.Linq explicitly. I still need to confirm that List resolves in this file. A test should check the key strings, the single United States entry with one region per state in the source order, and Validate's fallback when no filter matches a key.